Event handlers across the Analysis code name their parameters in a misleading way. The sender is called `e` and the event arguments are called `m`, which is the reverse of the usual .NET convention of `sender` and `e`. In handlers that read the event arguments, such as the virtual tree's get-binding handler, code that sets `m.RowBinding` or reads `m.Row` is easy to misread, and a reader can mistake the sender for the arguments. I want these handlers to use the standard names consistently so the code reads naturally. No behaviour should change.

In this file the zoom handlers ZoomOut and ZoomIn, the slider handler OnZoomTrackChanged and HandleGetBinding all take `(object e, SomeEventArgs m)`. ZoomOut, ZoomIn and OnZoomTrackChanged never touch either parameter. HandleGetBinding is different: it does real work through the second parameter. It clears `m.RowBinding` first. Then, for a FunctionRowItem row that has at least one child, it assigns CommonTools.LightGrayBinding and sets the height to the truncated value of 4 plus the presentation font height times PercentageZoom. Because `e` is normally the name for event arguments, code that reads `m.Row` while an unrelated `e` is in scope is confusing.

The fix is a straight rename to `sender` and `e` in every affected signature, with the body references updated to match. I considered keeping `e` and renaming only `m`, but that would still leave the sender called `e` and would clash. So both names have to move together. Nothing in this file reads the sender, so only HandleGetBinding's body changes, where each `m.` becomes `e.`. ZoomOut is still called as ZoomOut(null, null) and ZoomIn as ZoomIn(null, null), and passing null for both arguments is unaffected by the rename.

The same pattern exists in other handlers elsewhere in the Analysis namespace and in the Options form, so I am applying the rename there too. Some of those handlers forward their arguments, as in OnRefreshClick calling RefreshTypesTree. Others cast the sender, as in the ToolStripButton checks in the chart zoom buttons, and they need `(ToolStripButton)e` changed to `(ToolStripButton)sender`. The Validating handler sets `Cancel` on its CancelEventArgs, so that becomes `e.Cancel`. A missed reference would either fail to compile or silently read the wrong object, so each body needs a careful pass, especially where a cast to a control type uses the old `e`.

Parameter names are not part of the delegate signature, so event wiring such as `zoomTrackBar.ValueChanged += OnZoomTrackChanged` keeps working. No test should see a behaviour difference. If one exists or is added, it should pin down that HandleGetBinding still yields a null binding for other rows and the light-gray binding with the computed height for function rows that have children.